The topsides decommissioning weight properties in `PropertyName` (wellhead/manifolding, oil processing, gas compression, the material weights, total weight, and the rest) have no value definitions. Each constant has only its validator attribute. Because of this they lack a display name, a value type and a unit category, so any code that builds values or labels from these definitions cannot treat them the way it treats the volume properties. Every weight should be described as a real value in the large-mass unit category, with a readable label. The man-hour and arrival-pressure properties are getting the same treatment in their own files.

Each weight constant in `PropertyName` today is just a string name with a `TopsidesDecommWeightValidatorAttribute`. Validation can find it, but nothing declares what kind of value it holds or how it should be shown. Elsewhere in the domain, such as the volume names next to `ArrivalPressure`, properties carry a `QValueDefinition` with the name, a human label, a `QValueType`, and a `QUnitCategoryID`. The comment on `ArrivalPressure` says outright that it has no such attribute, unlike the volumes. That gap is the same one the weights have.

The cause is simple: these weights were never given definitions. Code that reflects over `QValueDefinition` to build value metadata probably skips them or falls back to defaults. I haven't confirmed how that consumer behaves with a missing definition, so I'll check it. Either way, the fix is to describe each weight the same way the volumes are described.

I'll put a `QValueDefinition` on every weight constant and keep the validator attribute in place. I'll pass `PropertyName.X` as the first argument rather than a literal string, as the volume definitions do, so the name can't drift from the constant. Every weight gets `QValueType.Real` and `QUnitCategoryID.MassLarge`. That category fits all of them, including `TotalWeight` and the five material weights (`MatSteelWeight`, `MatPipingWeight`, `MatElecWeight`, `MatInstrumentWeight`, `MatOthersWeight`). I'm not adding a separate data table keyed by name, because the attribute-on-constant pattern already exists and keeps each definition next to its name.

Labels need some care, because several property names don't match the wording users see. `WellheadWeight` is labelled "Manifolding weight", which matches the volume file's "Manifolding volume". `GasCompressionWeight` and `GasCompressionInjLiftWeight` become "Gas compression (export / flash) weight" and "Gas compression (injection / flash) weight". `CommsControlWeight` reads "Control and communications weight". `DrillingWeight` becomes "Drilling facilities weight", `QuartersWeight` becomes "Quarters and helideck weight", `UtilitiesWeight` becomes "Process utilities weight", and `FlareWeight` becomes "Flare structure weight". The other constants follow their names directly, for example `Co2ProcessingWeight` becomes "CO2 processing weight". I have to keep these labels consistent with the matching man-hour labels being written in the same pass, so manifolding and the two gas-compression variants read the same across weight, man-hours and volume.

The same job happens alongside this one. The decommissioning man-hour constants get definitions in the `ManHours` category. `ArrivalPressure` loses its explanatory comment and gets a `Pressure` definition. Before I finish, I should check whether any consumer was written to tolerate or special-case the missing definitions. That includes UI lists, import/export mappings, and any registry that might now see duplicate keys. If two classes use the same string, such as `WellheadWeight`, a registry keyed only by name could collide, so that needs checking.

A test should reflect over every public const string in this `PropertyName` class. It should assert that each one has exactly one `QValueDefinition`, that the definition's name equals the constant's value, that the type is `Real`, and that the unit category is `MassLarge`. It should also assert that the validator attribute is still there. Pinning a few labels, such as "Manifolding weight" and "Total weight", would catch accidental wording drift. A cross-check that the definition names are unique across the component's value definitions would catch the collision concern.